On the 8X4Y_STF input/output panel, the tach option of output 3 does not get the sync colouring the other fields get. When output 3 is a tach output, that field should show whether it matches the drive's MOTION_OUTPUT3, so users can spot unsynced or changed tach settings.

The 8X4Y_STF output panel exposes OutputOption3 and TachOutOption3, along with ITachOut3BackColor for the tach field's background. Nothing colours that background against the drive today, yet other fields are coloured with DataSyncHelper.SetControlDataSyncColor. I'll add a selection-changed handler for it. The handler returns early if either option is null, which can happen while the combos are still being filled. It colours only when EnumOutputOption3 is OutputOption8X4Y_STF_3 and the choice is TachOut. In that case it casts TachOutOption3 through TachOutOption to an int and compares it with CurrentAxisUIData.MOTION_OUTPUT3.Value, using the usual DataSyn, DataSynOK, DataChanged and White arguments. For a non-tach choice it leaves the colour alone, since the field isn't the active setting then.

The handler needs wiring to the tach and output 3 combo events, which I still need to check in the designer. A test should set output 3 to TachOut and check the colour both for a matching MOTION_OUTPUT3 and for a differing one. It should also check that nothing happens for other enum types or for null selections.